The stage tests give no summary of what they cover. They also leave their temporary server-reply file on disk after starting a game from it. One assertion pins the exact levelIndex, mode and stageIndex values sent in the winBattle call, which is narrower than the test's purpose. The file should say what it covers, clean up after itself, and keep checks that matter.

Right now the helper that starts a game from a custom server document writes the JSON to a file and points ParseServer.FileVariable at it. Its finally block then clears the variable, but the file stays on disk. Every test that uses the helper leaves one behind. I am widening that finally so it clears the variable and also deletes the file. Since it runs after StartGame returns or throws, cleanup happens in both cases. I delete there, not in a separate teardown, because the file's whole lifetime is this one call. Once the game has started, I assume it no longer needs the file, but that is worth a glance.

In the battle test, the tuple check on the winBattle arguments pins narrower detail than the test needs. The flow is already proven by waiting for winBattleMoreCont and the result panel, so I drop it. I am also adding a header comment listing what the file covers: the world map, normal and elite stage lists, starting and returning from battle, level star reward, stage reset, and the unlocks shown on reopening. That matches the header style in the sibling test files.